The label and button helpers on the base control spell out their parent fallback with a verbose conditional plus a cast to Control. This belongs to a wider tidy-up of redundant casts and noise. Express the fallback plainly, with no change in behaviour.

Right now Lbl and Btn each resolve their container as "parent != null ? parent : (Control)this". The explicit cast is there only to give both branches of the conditional a common type. The null-coalescing operator says the same thing more directly: "parent ?? this" yields the parent when it is non-null and otherwise this. The result type is Control, since the class is a Control. So the cast disappears and the intent reads at a glance. The other files in this sweep are the same kind of thing: redundant int casts on values that are probably already int, an inlined temporary, and a GraphicsPath that is created but apparently never used.

There is no edge case beyond null, which both forms treat the same. Nothing else needs to change, because callers still pass an optional parent or omit it. A test would only need to confirm two things: a label or button created without a parent lands in this control's Controls, and one created with an explicit parent lands in that parent's.